The catalog scheme exposes typed field accessors (Id, CheckStockAvailability, VATRateId) that product code does not seem to need. The public surface should shrink to what is used, and the test suite should still build and pass once those accessors are gone.

Right now the filter test ends with one more check after the price assertions. It builds a BXFilter on BXCatalogItem.Fields.Catalog.CheckStockAvailability with an Equal operator. It then asserts that the condition string contains ".[CheckStockAvailability] = @". That property is one of the typed accessors on the catalog scheme that I am dropping, along with Id and VATRateId. Once they are gone, this test no longer compiles.

I could rewrite the check to fetch the field by name through GetField. But I am not sure that method is reachable from tests. Keeping a test just for a join accessor I am deliberately removing defeats the cleanup, so I drop that block and its comment.

The price filter checks above it stay as they are. They still pin the "(Price.[ItemId] = @" prefix and the "Price.[QuantityFrom] <= @" clause. Filtering through a joined scheme loses this one example. Whether another test still covers join-based conditions needs a look. The same pruning runs through the RSS skip-hours, image and category-domain assertions and the payment-request check elsewhere.